In ObjectOverlay, the field that holds the result of Camera.main.WorldToScreenPoint is called worldPos, even though it holds a screen-space position. That name misleads anyone reading the tracking code into thinking world coordinates are being passed to the RectTransformUtility calls. The variable should be renamed to match what it holds, and behaviour must stay exactly the same.

The update logic converts target.transform.position to a screen point, keeps the full Vector3 in screenPoint, and stores it in the private Vector2 field worldPos. It then uses that field twice. Once is in RectangleContainsScreenPoint, which decides whether the target counts as inside parentRect when GlobalTracking is off. The other is in ScreenPointToLocalPointInRectangle, which produces canvasPos for anchoredPosition. Both APIs expect screen coordinates, so the value is correct and only the name is wrong. It sits next to canvasPos, which makes it look like one step in a world-to-canvas chain.

I'll rename the field to screenPos and update its two uses plus the assignment. I'm not folding it into screenPoint. Keeping a separate Vector2 field leaves the z-drop and the field layout as they are, so this stays a pure rename. The field is private, so I expect no outside references, though a quick search of the project is still worthwhile. There's nothing new to test. The existing tracking behaviour should be identical: Found when the point is in front of the camera and inside parentRect, or in front of the camera without the parentRect check when GlobalTracking is set.